When a payment is captured in the payments screen, the cash recorded for the instalment comes from the payment total box, not from the cash the user actually typed. The cash written should be what the user gave, limited to what the notes and documents left unpaid. Otherwise instalments get recorded with the wrong amounts.

In RegistrarEfectivoPagado the amount used to settle with cash, ImporteL, is taken straight from TotalDelPagoMNFD, which derives from tbTotalDelPagoMN. The IMN value passed in, the cash the user entered, is ignored. The doc comment even says so. When the cash differs from the payment total, or when notes and other documents have already covered part of ImporteDocumentoMN, the payment applied is wrong and can go past what is still owed.

My fix is to set ImporteL to the smaller of IMN and what is left, ImporteDocumentoMN minus ImporteCubiertoMN. The existing ImporteL > 0 guard then skips writing cash when nothing is typed or nothing is left to pay. The rate stays fixed at 1, so the foreign and national amounts are still the same. I need to update the summary comment so it matches. A test should type a cash amount into tbImporteMN on frmCapturaDeAbonos and check that the stored payment equals that amount. It should also check that the cash is capped when it exceeds the unpaid balance.